In the trail-following formation, members that sit behind the leader are placed at the wrong points along the leader's recorded path. Their positions along the trail do not match their configured trailing distance and can jump between segments. An out-of-range error can also occur when the formation has fewer child objects than configured unit positions. Followers should sit exactly at their configured distance back along the trail.

The follow loop walks `pointTraces_` and keeps a running `moveDistance`. For each member at or below the leader's y, it treats `-unitPos.y` as the distance to trail and interpolates between the previous trace point (or the leader's own transform for the first point) and the current one. The bookkeeping is off in two ways. First, `moveDistance` starts at the distance from the transform to the first trace point, so the first segment is already counted before the loop looks at it. Second, each segment's length is taken from `point.offset`, the offset stored on the segment's end point. The end points p0 and `point.position` that the interpolation uses span from the previous point to the current one. So the length that matches them is probably the one stored on `pointTraces_[i - 1]`, and for the first segment it is the direct distance from the transform.

I'll compute one `segment` value per iteration with exactly that rule and start `moveDistance` at 0. The same `segment` then drives the "is the member inside this span" test, the interpolation factor `t` and the running sum, so the three can no longer disagree. I also want the inner loop to stop at `transform.childCount`, because `GetChild(j)` is indexed by the same `j` as `unitPositions_` and can run past the real children.

A test should place a leader with a few known trace points and check that a member whose trail distance is d lands at distance d along the polyline, including one in the first segment. A second check should give the formation fewer children than unit positions and confirm nothing throws.